When the game is configured for two or four GUI screens, the red team's victory screen shows the blue team's "wins" image. Red wins must display the red winning image, so players see the correct winner announced.

The switch on MBConfig.ConfigGame.GUIScreenCount sets the bitmaps for both win images. In case 2 and case 4, _redWinsImage.Bitmap is assigned "data\\images\\GUI\\tempBlueWins.png", the same path as _blueWinsImage. This is almost certainly a copy-paste slip. Whenever red wins on those screen counts, the blue graphic appears. The fix is to point the red image at "data\\images\\GUI\\tempRedWins.png" in both cases, leaving the blue assignments as they are.

I don't know what the default branch assigns, so I still need to check it for the same mistake. I also need to confirm that tempRedWins.png actually exists under data\images\GUI and ships with the build. If it doesn't, the bitmap load will probably fail or show nothing. A check worth adding: for each supported screen count, the red and blue win images resolve to different files, and the red one is the red asset.